Several test helpers and tests each carry their own copy of "walk to the delivered package, open it, pick the ordered item's entry, get it into the hands". The copies disagree: they find the entry differently, click it differently and wait differently. The goal is one shared way of unpacking a package, so that every test exercises the same player flow and stays consistent.

Today AddOnsWorld.Unpack<T> takes the game and the player. It waits for a package that is not sending and moves the player next to it. It clicks the package, then searches every ComputerItemPanel in the scene and clicks the entry's Button through OfficeWorld.Click. FlowMissionTests has its own private Unpack that reaches the entry under InteractWithPackageUI and calls onClick.Invoke directly. CareFeedingTests and EconomyRankingTests repeat that inline, and the ranking test waits two frames, not a second. Searching the whole scene could match a panel outside the package window, and invoking onClick skips the real click path.

I'll put one Unpack(Package, ItemID) in CareWorld. It resolves PlayerHandle itself, steps next to the package and clicks it. It scopes the entry lookup to InteractWithPackageUI, clicks through OfficeWorld.Click, waits a second and returns the held interactable. AddOnsWorld.Unpack<T> keeps its wait and type assertion but drops the game and player parameters, so AddOnsPhotosTests needs updating. The other call sites switch over, and the private copy goes. Tests should still show the item in hand, and for the ranking test the package emptied.